The Edit menu's enabled state should follow whichever screen the user brings forward. It should be disabled for the settings and chime screens and enabled for every other screen. It must also be set before the screen is shown, because Mono copies the menu into a maximized screen's bar.

Right now the screen-selection handler decides the Edit menu state in two places. When a child of the requested type is already open, it calls DisableEditMenu with a check of that child (is Settings or is OriginalChime) just before Activate. When it creates a new screen, it makes the same check on the new instance before Show. Any path that returns without reaching either call leaves the menu as it was. That includes the early return when no screen is obtained. Keeping two copies of the rule also invites them to drift apart.

I'll compute the type once with ScreenType(e.ItemIndex). I'll set the menu from that type, before the loop and before any Activate or Show, so Mono still copies the right state. The loop reuses the same type for its match. One difference: I now compare exact types instead of using is, so a subclass of Settings or OriginalChime would no longer count. That probably doesn't matter, but it needs a look. The path that returns false without a screen now also updates the menu, so what ScreenType returns for such items still needs checking.

A test should switch between the settings, chime and an ordinary screen, both freshly opened and already open. After each switch it should check the Edit menu state, including while the screen is maximized.